When the bank's payment status response comes back with a transaction entry that has no status-reason block, or has one with no additional reason text, processing the response crashes. An accepted transfer with no reason text should go through quietly and not fail.

The check looks at the first transaction in TxInfAndSts, then its first StsRsnInf entry, then the first AddtlStsRsnInf string. The null-conditional operators sit only after the indexers, so they guard the element, not the collection. If StsRsnInf or AddtlStsRsnInf is null, which probably happens when the bank sends no reason, indexing into it throws a NullReferenceException before the Count() comparison runs. I'm moving the null check onto the collections themselves with ?[0], so a missing list makes the whole expression null. The comparison with 0 is then false and no error is recorded.

This fixes the null case only. An empty array, or an empty TxInfAndSts, would still throw on [0]. The message line inside the block only runs once the condition has confirmed the chain, so it can stay as it is. A test should feed a status with StsRsnInf set to null, and another with AddtlStsRsnInf set to null, and expect no exception and no BLEDY entry. A third test should check that real reason text is still added as an error.